The audio step code, which plays voices and sound effects, does not build. The compiler probably rejects the loop variable `s` in the voice and sound-effect loops because that name is already used in the enclosing method. The project needs to compile again, and voice and SFX playback must behave exactly as before.

For the current step `s2`, this code stops the VOICE group on `voiceChannel` if there are voices or `voiceStop` is set. It then loads each voice through `m_sharedVoices` and plays it with `PlayMode.ADD` in the VOICE group, unless `useExternalPlayer` is set. Sound effects play the same way on `seChannel` through `m_sharedSfx`, but the SFX group is stopped only when `soundEffectsStop` is set and `useExternalPlayer` is not. Both foreach loops name their iteration variable `s`. The sibling name `s2` suggests that a local or parameter `s` probably already exists in the enclosing scope. C# does not let a nested scope reuse a local's name, so the method fails to compile.

I'll rename only the two loop variables, `v` for voices and `e` for effects. Renaming the outer `s` would touch more of the method and risk changing code I don't need to change. The loops are independent, so each gets its own short, distinct name. Nothing else in the logic changes. Other files are being adjusted for build problems too, such as qualifying `UnityEngine.Animation`. A check should confirm that the file compiles and that a step with voices and effects still loads and plays each clip on the right channel and group.